The XAML built by the font property editor breaks on machines whose culture uses a decimal comma. FontSize and LineHeight values such as 12.5 come out as "12,5", which XAML cannot parse, so text formatting is lost or parsing fails. The numbers should be written in a culture-neutral form whatever the user's regional settings are.

The method that builds the opening XAML tag appends FontSize, and LineHeight for non-Run elements, straight into the StringBuilder. StringBuilder.Append on a double uses the current culture, so on a German or French system a fractional size such as 10.5 becomes "10,5". The comment there even says numbers follow the current culture "as in the HTML output". XAML attribute parsing expects invariant formatting, so that comment is describing the bug. Foreground and TextAlignment are strings or enum names and don't depend on culture.

I'll format both values with ToString(CultureInfo.InvariantCulture), add the System.Globalization using, and reword the comment to say invariant culture. I'd rather fix the call sites than change the thread culture, because setting it globally would have side effects elsewhere. The HTML output the comment refers to still needs a look, since it probably has the same problem. A test should set the current culture to de-DE and check that a FontSize of 12.5 and a LineHeight of 1.5 come out as "12.5" and "1.5".